The cheat menu's "Open notice board" button depends on there being an unseen notice board. After the player has seen it, there is none, and the button has nothing to show. Testers should be able to reopen the board that is active for the current version at any time. When no board applies, the button should say so and open nothing.

Right now OpenNoticeBoard gets the NoticeBoardPopup menu object and hands it NoticeBoardController.Instance.CurrentNoticeBoard, whatever that is. If the player has already seen the board, or if the controller was never initialised, that value is probably null. The popup then opens with no board, or breaks. The existing test probably has to call NoticeBoardController.Init by hand just so the cheat has a board to show. I still need to check how SetBoard deals with null.

The unseen board stays first choice. When there isn't one, I fall back to the last NoticeBoard profile in GameProfile that IsActive and whose StartVersion equals CurrentBundleVersion.version. I take the last match because the newest one is probably what testers expect. If both are null, I log a message and return before fetching the menu, so nothing opens and the cheat menu stays as it is.

The test should clear the manual Init call. It should also move the boards to a different version and check that NoticeBoard_New_2 does not open. Then it should restore the boards and check the headline of the board that opens. The expected headline needs updating to match that board.